The `look` command in the test host always picks the first object with a given name. Ingredients placed into a burger or bun keep their colliders, so tests must rename them out of the way before reaching the next one. `look` should be able to aim at the second or third object of a name. It should also still reach a target when another collider sits in front of it, such as a sauce lying over another on the tray.

Today `Look(name)` walks `EngineHost.SceneObjects` and stops at the first active object whose name matches, with an enabled collider, not under the camera. It then places the camera at the collider's centre plus a fixed 1 unit toward -z, facing +z. Two things break. First, there is no way to pick a later object of the same name, which is why the tests carry a `Placed` helper that renames things. Second, the fixed 1-unit gap can leave another collider between the camera and the target, so the ray hits that instead. I'll make the command parse a trailing integer as an index when there are more than two words. The name is the words in between, and the index defaults to 1. The index counts down only on objects that pass every filter. I'll also set the z offset to the collider's radius plus 0.01, so the camera sits just outside the target and the ray enters it first.

One catch: a real name ending in a separate number word would now be read as an index. That probably doesn't happen today, but it needs a check. `Placed` goes away, and the rule and kitchen tests switch to "sausage n", "loaf 2" and "onion_ring n". A test should confirm that `look Sauce1` takes Sauce1 while it lies over Sauce2 on the tray.